Every serializable type currently has to be registered by hand before it can be written or read. Its tag can only come from an instance's DefineName, and reading a file reuses one shared registered object instead of a fresh one. I want types to declare their tag with QuadatraSerializeAttribute and be picked up automatically, both when a serializer is created and when an unknown type or tag is first met. Each read should start from a new object. A built-in serializable list of strings is also needed. The library now lives in the Norterex.Serialization namespace.

Right now QuadatraSerializeTable keeps three indexes keyed by tag, by prototype instance and by type. They are filled only by the constructor, which adds the list and dictionary containers, and by Add(type). In both places the tag is read from the constructed instance's DefineName. HasName and HasType only look things up. GetInstance hands back the stored prototype itself. The QuadatraSerializer constructor calls GetTypes on the calling assembly and throws the result away, so a type nobody added fails in HasType when it is serialized.

Two problems follow from this. Registration is a manual chore, and the only way to name a type is to implement DefineName. The shared prototype is the worse problem. DeSerialize runs on the one registered object, so any type that reads into itself keeps state from one load to the next. A string list that calls Add on itself would grow with every read. I plan to have GetInstance return a new object of the prototype's type through Activator.CreateInstance. Registration already requires a parameterless constructor, so that call has what it needs. The serializer then sets node.Instance to that fresh object before calling DeSerialize on it. Containers that build their own result and replace node.Instance still work. The node's GetObject needs the same treatment.

For naming, I'll add a NameOf helper. It takes the attribute's Name if the attribute is present and otherwise falls back to DefineName. That fallback only exists on the full IQuadatraSerializable, so a type that has neither throws QuadatraSerializeException. Once that is in place, StringQuadatraList can implement just IWelnovoSerializable, with its tag "vcstrlist" coming from the attribute. I'll register it in the constructor next to "vclist" and "vctable" so callers can't take that tag first.

For discovery, I could scan every loaded assembly once in the static initializer. That is costly, though, and it misses assemblies loaded later. Instead, AddFrom(assembly) registers attributed types, and it is called in three places: the serializer constructor passes the calling assembly, HasType passes the type's own assembly on a miss, and HasName scans all loaded assemblies on a miss. All of this runs under _sync, and Monitor is reentrant, so calling Add from inside the lock is fine.

AddFrom has to avoid throwing where Add would. If GetTypes raises ReflectionTypeLoadException, it falls back to the partial type list and skips the null entries. It also skips abstract types, open generics, types without a parameterless constructor, types not assignable to IWelnovoSerializable, types already in IndexType, and types whose attribute name is already taken. That last rule means that when two assemblies use the same name, the first one registered wins and the other is quietly ignored. It also means that an unknown tag triggers a full scan every time it is asked about, which costs something but gives the right answer.

Tests should cover several cases. An attributed type in the test assembly should round-trip without any call to Add. A StringQuadatraList should survive two loads of the same file with no accumulation between them. Two GetInstance calls should return distinct objects. An attributed type reusing "vclist" should be skipped rather than throwing. HasName for a truly unknown name should still return false after the scan. Adding a type that has neither the attribute nor DefineName should throw QuadatraSerializeException.